Handing in a task gives the role experience, but the role never levels up. The coins arrive and the reward window shows the experience, yet the level on the top bar stays the same. No level-up tip appears, and no function that should open at the new level is announced.

The wanted outcome is that when the reward takes the role over a level threshold, the role reaches the new level and the level-up tip shows what changed. Closing that tip should then show the unlock tip for any function that opens at that level. This is the first time a new player sees progression, so it matters.

Right now the NPC flow ends with the Guard's next task showing after he takes the Smith's task. The log reads "task: Nia handed in 3001, coins 1100, exp +50", the reward window lists 100 coins and 50 experience, and the top bar shows 1100. After the reward window closes, the Guard's next task appears. Nothing in that flow touches the role's level, and the test never looks at lbl_level at all. So the experience is counted and shown, but it has no effect.

The cause is probably on the server side of the engine tests. The hand-in adds experience to the role but never compares it with the level table, and never tells the client the role changed. The client probably already has the machinery to react when a player update carries a higher level. That means a level-up tip window and OpenFunctionAdvanceSys, which picks the functions that open at a level. Neither is ever triggered. I still need to confirm how the client detects the level change.

I want the server to do what the real server does. It should compute the new level from the accumulated experience and push the updated role with ResPlayerList. I don't want a special "level up" message, and I don't want the client to work out levels from the reward alone. That would duplicate the level table on the client and bypass the code path real players hit. With ResPlayerList, the top bar, the level-up tip and the unlock tip are all driven by the same update.

The data has to support the scenario. The Smith's task reward goes from 50 to 100 experience so that a fresh role crosses into level 2. The level table probably needs that threshold and a stamina cap per level; the tip should show stamina staying at 50 while its cap goes from 100 to 101. A function needs to open at level 2. I'll use Fishing, with the text "Cast a line at the city's pond.", so the unlock tip has something to show.

There are edge cases to watch. Experience may land exactly on a threshold, or be large enough to cross several levels at once. The server should loop rather than step a single level, and the tip should show the final level. Ordering also matters. The reward window is still open when the level-up tip appears. The unlock tip must wait until the level-up tip is closed, not appear alongside it. The Guard's next task must still show once the reward window finally closes, so the new tips must not swallow or delay that step. Current stamina must not be raised just because the cap rose.

The test should walk the whole chain. After the hand-in, the reward window shows 100 coins and 100 experience. The top bar reads Lv.2 next to VIP0 and 1100 coins. The log says exp +100. The level-up tip shows level 2, stamina 50 to 50 and cap 100 to 101, with its Btn. After clicking Btn, that window is gone and tip_unlock_ui_window shows Fishing, its text and the OK label. After clicking btn_ok and then the reward window's bgBtn, the Guard's errand shows and taskitem3001 is no longer in the city's list. The screen count rises by one for the extra capture, and the class summary should describe the level-up part of the flow.